When several documents are saved, or when sketches are defined across several files, the tool assumes the originally active document is still in front. Once another document has been brought forward, a later entry for the original document gets saved or edited in whichever document happens to be in front. Every entry needs to act on its own document, and the report needs to say so when the active part cannot be reopened.

In the save loop, `open_document` is called only when a title differs from `activeTitle`. That is only right while nothing else has been opened. If the active document comes after another title in `titles`, the loop skips reopening it, and `save_document` saves the document that was opened last, under the wrong name. The simplest fix is to open each document explicitly whenever `titles.Count > 1`. A single title still uses the existing shortcut. A failed open still triggers `continue`, so nothing is saved in its place.

The sketch loop has the same fault. It compares `file` with `front`, a value read once, so it never notices the document has changed. An empty `file`, meaning the active part, never triggers an open at all. I will track `current`, the document actually in front, and resolve empty entries to `front`. I open whenever the target differs from `current`, and I update `current` only after a successful open or when nothing had to change. If `front` is null, nothing is opened for an empty entry. A failure on an empty entry reports "active part" rather than an empty name. Tests should cover saving when the active document is listed second, and defining sketches for another file followed by the active part, checking that the active part is reopened.